The MobileNetV2-style model sizes its stem from the image's channel count, so a grayscale or RGB image gives a stem of only a few channels. The stem should output 32 channels scaled by width_mult, like the reference design, whatever the input channels.

Right now the constructor computes current_channel as MathHelper.MakeDivisible(input_channel * width_mult, round_nearest). Here input_channel is the image's channel count, not the stem width. With 1 or 3 input channels, rounding to round_nearest leaves the stem far narrower than intended. The first inverted-residual block then starts from that narrow width. The standard design goes from the image's channels to 32 in the stem and applies width_mult to that 32, just as it does for every block.

The fix is to base current_channel on 32 * width_mult and keep input_channel only as the stem convolution's input. I still need to check that the stem convolution takes input_channel in and current_channel out. _last_channel keeps its Math.Max(1, width_mult) rule. A test should build the net with 1 and 3 input channels, check that both have the same stem width, and run a forward pass without a shape error.